The progress-screen interface in Tvsukernel.Logic misspells "percentage" as "Percentaje" in a property, a method and their doc comments. Every UI screen and caller is stuck with the typo. The public name should be spelled correctly so the API reads properly and is easy to find.

The progress-screen interface exposes a write-only int property, Percentaje, for the current update's progress bar. It also has a method, SetPercentaje(int val, String downloaded, String total, String remaining), that sets the percentage plus a remaining-amount message. The XML comments repeat the same misspelling. This is purely a naming problem, and behaviour should not change at all. A rename is an interface break, so I cannot fix only the declaration. Both FlowScreens classes that implement the property and the method need their members renamed. The logic class also calls SetPercentaje and assigns Percentaje in its download, install-progress and group-change paths, and those calls have to follow.

Keeping the old spelling as an alias alongside the new one would be possible. But both implementers and every caller probably sit in this codebase, so a clean rename is simpler and leaves no duplicate names to maintain. Any other implementer or reflection-based use still needs a search before I am sure nothing is missed. The compiler is the main check: a leftover implementation or call under the old name will fail to build. Beyond that, an existing progress test only needs to confirm that the percentage values still reach the screen unchanged.